The static helper on ProgrammeStream that hands out an NLayer MP3 frame decoder is named EnsureDecoder. That name suggests it checks for or reuses a shared decoder, but every call builds a new one. Callers and tests should read clearly as getting a fresh, per-stream decoder.

Right now EnsureDecoder just returns a new MpegFrameDecoder every time it is called. Its doc comment already says each stream gets its own decoder, and that a missing NLayer.dll fails at that point, inside LoadStream's try. The constructor also falls back to it when it is passed a null decoder. "Ensure" implies caching or lazy setup of something shared, so a reader could think two streams end up sharing one decoder's state. That would be wrong, and it would matter because frame decoders carry state. I'm renaming it to CreateDecoder and leaving the body alone, which is simpler than adding real caching that nobody needs.

Because it is public and static, every caller has to be updated in the same change. That means the null fallback in the constructor, the rebroadcast setup that builds ProgrammeStream from the stream URL, and both tests. I should search for any other references I might miss. There is no behaviour change. The existing tests cover the streaming and the error mode, and they only need to compile against the new name.